In the current work order window, the Delete button on a row of the Assign To, Job Plan, Safety Instruction and Direct Issue lists does not reliably remove that row from the work order. When an existing work order is opened, its job plan and safety instruction lines may not even load. Delete should ask the usual delete question. No should leave the row alone. Yes should take the row off the list, and for direct issue lines off the total as well. After a save, the row should be gone from the database and the other rows kept.

When an existing work order opens, its data is loaded through PopulateEmployeeList, PopulateDirectList and PopulateAssignToList. That path does not call PopulateJobPlan or PopulateSafetyIns. So on an opened order the job plan and safety instruction grids are probably empty or stale, and there is nothing in them to delete. I add those two calls next to the others. As far as I can tell, the Delete command cells of the four grids have no working handler behind them. That is the user-visible gap.

All four grids need the same front half: ask the delete question, find the DataRow the current grid row stands for, and remember a saved row so the save can delete it. I put this in one helper, RowToDelete. It shows Messages.DeleteMsg with Yes/No and returns null on anything but Yes. It looks the row up in the backing table by a key column instead of by grid index, so sorting or filtering the grid does not pick the wrong row. If the row's Tag is not "New", its AutoId goes into the matching dtDelete table. A row that was only added in this session never reached the database, so it must not be queued. The keys differ per grid: RecordID for Assign To, SeqId for Job Plan and Safety Instruction, AutoId for Direct Issue. A null table also returns null, so an unloaded list does nothing.

I keep deletion deferred to the save rather than deleting from the database on the spot. The window already follows that model, with its delete tables and the isEmpAssignmntChanged, isJobplanChanged, isSafetyInstChanged and isDirectIssueChanged flags. Deleting at once would make a cancelled edit half-applied. Each handler removes the row, rebinds the grid, clears the entry fields and sets its changed flag. Direct issue is the exception. DeleteDirect already takes a line off the list and the running total, so that handler passes no delete table and calls DeleteDirect with the row's index. I still need to check that DeleteDirect itself arranges the database removal on save.

One detail needs a look. After the first safety instruction is deleted, the test expects the remaining one to be saved as "1 Gloves", although it was inserted with SeqId 2. So the save has to renumber the sequence, or the row gets rewritten. I need to confirm the save path does that, not assume it.

The test goes through the real UI. It opens the work order list from the ribbon, seeds a new order directly in the database with two rows in each of assigntoworkorder, JobTask, SITask and WODirect, plus a throwaway employee, then double-clicks the order open. It first answers No on the "Drain" job plan row and checks that both rows are still listed and that the prompt text was DeleteMsg. Then it answers Yes on one row in each grid and checks the prompt every time.

Before saving, the test checks the direct issue total reads 60, the remaining scaffold line at 2 × 30. After "Work order has been saved", one query joins a single subquery per table. Those subqueries fail if more than one row is left, so the query pins both halves at once: the deleted row is gone and the other row survives, in every list.